The main planning window cannot be brought up when the application runs under Mono on a non-Windows system. Its startup and its timer-driven alert positioning call Windows-only pieces: a user32 check for the minimised state, a shell hook registration, and a WMI power-event watcher. These fail outside Windows. The window should open and work there, quietly without those Windows-only features, and Windows behaviour should stay unchanged.

The main form relies on Windows in three places. The periodic positioning code asks IsIconic(this.Handle) whether the form is minimised, which is a user32 P/Invoke. Form load calls RegisterShellHookWindow(this.Handle), also user32, to watch non-application windows. f_init_Management builds a ManagementEventWatcher on a WqlEventQuery for Win32_PowerManagementEvent, which is WMI. Elsewhere the P/Invokes probably throw DllNotFoundException or EntryPointNotFoundException, and WMI has nothing behind it. For the minimised check, WindowState == FormWindowState.Minimized is the portable WinForms equivalent, so I use it on every platform rather than branching. The shell hook has no substitute, so I wrap the call and catch only those two loader exceptions. Any other failure should still surface.

In f_init_Management I keep the SystemEvents UserPreferenceChanged and PowerModeChanged subscriptions before the guard. When the platform is not Win32NT I return early and create no WMI watcher, so power events are not followed there. The teardown code probably disposes or stops _eventWatcher, so it needs a null check. This matches the other portability guards going in, such as DestroyIcon and the WPF-typed fields. A test should start the form on Mono without an exception and confirm that on Windows the minimised check, the hook and the watcher still behave as before.